The test window helper only works for the first window a test run opens. Each host starts its own STA thread and runs the form there. Under Mono, later windows never see their BackgroundWorker jobs finish, so any test that opens a second window and drives the serial link hangs or fails. The helper also starts each window with whatever settings were left on the machine. We want every window in a run to behave like the real program, starting from known settings on COM1 with a chosen virtual port or none. Tests also need a way to click buttons, raise input events and wait for the device to come online.

Today FormHost makes a fresh STA thread for each instance and calls Application.Run(Form) on it. It waits up to 30 seconds for Shown. On dispose it stops the session, closes the form and joins that thread for up to ten seconds. That works for one window. But in Mono's WinForms, the completion of every BackgroundWorker is posted to the thread that created the first control in the process. Once the first test's thread has closed its form and ended, nothing pumps messages there. RunWorkerCompleted for every later window's workers goes nowhere, and the form's status and buttons never update. The job tests I'm writing open many windows in sequence, so they would all stall after the first.

So I'll make one static UI thread for the whole run. It is STA and a background thread, so it won't keep the test process alive. It creates and realises a plain Control first, so that thread is the one Mono remembers. Then it runs Application.Run() with no form so it keeps pumping. The constructor marshals onto it with ui.Invoke, builds Form1, hooks Shown and calls Show rather than Run. Dispose no longer has a thread to join. Closing the form is enough, and the pump stays up for the next window. I could install a synchronization context by hand per thread, but that fights Mono's own choice. A single long-lived thread matches it with no extra machinery.

Settings come next. Form1 reads Settings.Default, and a previous run may have left a different port, auto-produce or auto-program turned on, or the log and emulator panels hidden. Before creating the form I'll set lastcommindex to 0, the AutoProduce and AutoProgram flags off, and showlog and showemulator on. lastvirtualindex becomes the index of the requested virtual port in SerialPort.GetPortNames(). With no port given, or a name not in the list, Array.IndexOf gives -1, which I take to mean no virtual port. How Form1 handles -1 still needs a look to be sure it treats it as none. I'll document these defaults on the class.

The job tests also need a few helpers. Click fetches the named field and calls PerformClick, on a ToolStripItem or else a Button. Raise invokes a protected On… method on a named control through reflection, standing in for a real mouse or key event. WaitOnline waits up to ten seconds until lbstatus reads "Device Connected" and gb_emulator is enabled. All of them go through Do so they run on the UI thread.

What the tests should pin down is that windows opened one after another in the same run still come online and go offline. Start and Stop must also keep working, including reopening on another chosen port and saving that index. If the single pump works, a second FormHost in the same process reaches "Device Connected" just like the first.